On a metric network where no crosswalk width is stored yet, running the HCM 7th signal pedestrian analysis twice gives different crosswalk lengths. The second run reads back the width the first run stored and misreads its units. Repeated analyses of an unchanged network should give the same crosswalk length and pedestrian results. This case needs a regression test.

I only need to add a test here; the production fix lives elsewhere or is already in place. When a crosswalk has no width stored, `HCM7th_SignalPed.CalculateHCMPed` probably falls back to the stop-bar width and writes it back onto the network. On a metric network that value has to be stored in feet, as the internal unit, or the next run reads it as a different length. So the right check is not one computed value. It is two runs in a row on the same signal agreeing.

In the test I take the existing `Signal()` model and set `m.Net.mIsMetric = true`. I run two fresh `HCM7th_SignalPed` instances on `m.Sig` and compare `mCrosswalks[m.NB].mCrosswalkLength` from each. `mCrosswalkLength` is an overridable value, so I compare the two through `GrapHelpUnitUnit.OverridableToInt`. That pins the displayed figure, which is in tenths of metres according to the test's comment. Using separate instances keeps any state in the engine itself from hiding the problem, and the second run reads what the first stored on the network.